Channel profile files for current clamp, pressure, TM, TS, EM, ACM and current output are not found or saved correctly when the application runs on a non-Windows system. Their paths are built with backslash separators. Loading and saving these per-device and per-function-type settings should work on any platform.

Right now LoadProfile and SaveProfile for the current clamp advanced config build the path with string.Format, joining FilePath.Profiles_Config, ChannelSettings, CurrentClamp and the serial number with literal backslashes. On Windows that works. Elsewhere, a backslash is an ordinary filename character, so File.Exists and the later read or write probably target a single oddly named file and not the folder tree. The same pattern repeats in the pressure general and advanced files, TM, TS, EM, ACM and current output, so every one of them needs the same fix.

I could switch to Path.Combine, but the smallest consistent change is to use forward slashes. .NET accepts those on Windows as well, and this leaves the format strings otherwise unchanged. The serial number and function-type text still go into the file name as given. A test should check that a profile saved under a given sn loads back from the ChannelSettings/CurrentClamp subfolder. Whether that folder is created beforehand still needs a look.